The code that receives images over the serial link and saves them has piled up noise. It has redundant casts, extra parentheses around single values and whole expressions, and throwaway local variables that only copy another value. It also turns an integer literal into a string at run time, and it creates an object only to overwrite it straight away. This makes the packet-parsing and file-opening paths harder to read and review. I want these spots tidied so the intent is obvious. The baud rate default, header checks, image assembly, saving and opening of downloaded files must all behave exactly as before.

This is a readability pass. Any rewrite has to give the same result as today, so I need to check each spot for meaning and not only for style. The receive path is the sensitive one. It builds Length and Id from two bytes, with the high byte shifted left by 8 into an int and then ORed into a ushort. Today the shifted int is cast to ushort before the OR, and the result is cast to ushort again. The outer cast keeps only the low 16 bits. Truncating before the OR or after it gives the same low 16 bits, so I can drop the inner cast with no change in value, even if the shifted value ever had higher bits set.

The header bounds in the packet loop and in resync wrap nettoDataPacketSize in parentheses before adding 2 + 2 + 2 + 1 + 2 + 1. Those parentheses hold a single identifier and do nothing. The same goes for the parentheses around the 0xFFFFFF initializer and around the 2 subtracted in the Array.Copy length. I'll take them off and leave the comparisons exactly as they are: below 5 rejects, and above the netto size plus the overhead rejects. The comment about 256 leading to a limit of 266 still matches. The outer grouping of the two conditions stays, because it helps the reader.

The default baud rate is set with System.Convert.ToString(921600). For a positive int with default formatting that gives the digits with no separators, so the literal "921600" is equivalent. It also matches the comment elsewhere that Connect reads the box's Text and converts it back. In the progress handler, e.UserState is already an object, so casting it to Object is a no-op. The later pattern check against updateStates and the switch on it keep working the same way.

In SaveReceivedImageClick a BitmapImage is constructed and then replaced at once by the result of LoadImage(displayImage). The first object is never used. Declaring the variable from the LoadImage result gives the same behaviour, including the null check that returns early when decoding fails. In the file-opening branch, fileNameWM is copied into a local named path and only used to build the Uri. Passing fileNameWM directly keeps UriKind.RelativeOrAbsolute and the use of LocalPath for StartInfo.FileName unchanged.

The same patterns show up in sibling files: inlined path temporaries before building a Uri, parenthesised baud rate items, a redundant ToString on an assembly name that is already a string, a trailing empty-string concatenation, and a TextPointer temporary used only to move the caret to DocumentEnd. I'll apply the same treatment there so the project reads consistently. Other files probably carry more of the same and still need a look. In this file I'm keeping every comment, because several of them explain protocol behaviour that the simpler code doesn't show on its own.

Since nothing is meant to change, a test should pin down behaviour at the edges. It should feed a byte stream into the header parsing and check that lengths of 4 and of the netto size plus 11 are rejected. It should check that 5 and the netto size plus 10 pass, and that only Ids 0x4944 and 0x4943 are accepted after resync. It should check that chunks land at chunkNumber times the netto size, minus their two leading bytes, and that the baud rate box starts at "921600". Saving with undecodable data should still do nothing beyond LoadImage's warning.